Some local names in the navigation connection code are confusing. checkHit's parameters carry a stray "0" suffix, and a link result is stored in a local that is never read. Clean these up so the code reads clearly, without changing behaviour. This matches the naming tidy-up elsewhere in the project.

Right now checkHit takes checkPoint0 and nps0. The suffix suggests there is a second variant, but there isn't one. The method gets the nav points for the hit collider and tests visibility only on the first point through UpdateVisible. It returns true if that first point is visible and any point passes the predicate. The out list comes back whole, including points the predicate rejects. Farther down, the result of Link.Create is assigned to a local link that nothing reads. That is just noise and may trigger an unused-variable warning.

I'll rename the parameters to checkPoint and nps and keep the body's logic and comment intact. I'll drop the unused assignment but still call Link.Create, since its side effect of creating the link is what matters. Callers pass the out argument by position, so renaming it probably breaks nothing, though any named-argument callers would need a quick check. A test only needs to confirm that connection generation produces the same links and the same checkHit results as before.